The IQ calibration measurement routine has local variable names that say the wrong thing. The 2.19 GHz carrier frequency is called a "frequency spacing". The zero value that sets the analyzer span is called a "start frequency". The phase-imbalance limit and its flag carry a stray "dbl" in the middle of the name. Pi is also typed out as a long literal. Anyone reading or changing the calibration has to work out what these values really mean, and that invites mistakes. Please make the names and the pi value say what they are. Calibration behaviour must stay exactly the same.

This routine sets the DUT and the spectrum analyzer to one carrier at 2190000000 Hz. It reads the target amplitude from the mid-vernier power table at that frequency and runs the internal IQ cal with START and STOP both set to it. It then measures tone magnitudes around it and evaluates the flatness polynomials at a baseband offset plus that same value. Everywhere it is used, the value is a carrier frequency. Yet it is stored in a variable named dblFreqSpacingHz. That name sits next to dblToneFreqSpacingHz (8e+6), which really is a spacing, so a reader can easily mix the two up. This is especially risky in the polynomial evaluation, where the offset is shifted by the carrier.

I want to rename it dblCarrierFreqHz. A comment nearby already calls the rest of this "the single carrier used here". The same problem applies to dblSAStartFreq_MHz. It holds 0 and is only ever assigned to mSA.FrequencySpan_MHz, giving a zero span at the carrier centre, so dblSASpan_MHz is the honest name. dblLimitIQPhasedblImbalance has a stray "dbl" in the middle, and the local bool bLimitIQPhasedblImbalance in the extended-criterion block copied it. Both become ...PhaseImbalance. That matches dblLimitIQMagnitudeImbalance and the log text "Extended IQ Phase Imbalance".

I could add a comment on the old names instead of renaming them, but the misleading name would still show at every use site. The carrier variable is used many times: the CAL:IQ commands, the DUT frequency settings before and inside the do loop, the SA centre frequency, interpolateArray, MeasureSaAmplitudeFlatness, the three MeasureToneMagnitudes calls, the centre-tone equality check against frequencyIndexHz, and the four evaluatePolynomial calls. A rename is cleaner. Every one of those references has to change together. C# will refuse to compile if I miss one, so the compiler covers completeness. I need to make sure the new names don't clash with anything else in the method, including dblCarrierFreqHz and dblSASpan_MHz.

In the polynomial helper near the end, d_M_PI is set to the literal 3.141592653589793. I'll use Math.PI instead. That literal is the double closest to pi, which is also what Math.PI holds, so the value should not change. The library constant says what it means and can't be mistyped. I'll keep the local name d_M_PI so the code that reads it stays as it is.

There are few edge cases, since everything here is a rename. The centre-tone check compares frequencyIndexHz[ii] == dblCarrierFreqHz exactly. That comparison is still the same double compared against the same array. The comment on dblSAReferenceLevel_dBm says the reference level is derived once from the initial -10 dBm target and is not recomputed when the target is reassigned. I'm leaving that behaviour alone. The instrument command strings still use invariant-culture formatting of the same number, so the SCPI text sent to the device is byte-for-byte the same.

Testing should show that nothing changed. With a simulated DUT and SA, the command sequence sent to the instruments should match what it is today, including the CAL:IQ:START and STOP values and the SA span of 0. The resulting calibration arrays and pass/fail decisions should also match for the same measurement data. That covers both the strict exit criterion and the extended one with its widened phase limit. For the pi change, a unit check that Math.PI equals 3.141592653589793 as a double confirms the polynomial helper's output stays the same.